The sensor channel text that gets written into the device description changes with the machine's regional settings. On a locale that uses a comma as the decimal separator, the sampling rate comes out as something like "12,5" instead of "12.5". That breaks anything that reads the field back or compares descriptions across machines. The sampling rate should always be written the same way, whatever the culture.

The method that serializes a channel `ct` builds "Name=Label;Type;SamplingRate;Unit" with `string.Format`. It passes `ct.SamplingRate` as a plain object, so the value is formatted with the current culture. If SamplingRate is a floating-point type, which seems likely, a German or French thread culture writes a comma as the decimal separator. A culture can also change other number formatting. The output is meant to be a stable, machine-readable string with semicolons between fields. A locale-dependent number makes it differ between machines, and any parser expecting a dot would misread it.

I'll format just the sampling rate with `CultureInfo.InvariantCulture`. I won't pass a format provider to the whole `string.Format` call, because that would also apply to Name, Label, Type and Unit. Those are probably strings or enums, so the invariant culture would likely change nothing for them. Converting only the numeric field keeps the intent obvious. The ExternalPowerType handling further down stays as it is. A test should run under a comma-decimal culture with a fractional rate and check that the rate is written with a dot.